Status-panel and form code uses the status-tag constants as plain numbers. Pixel widths and offsets, a tooltip delay, a bit-rate floor, the command tree's array size and some grid row numbers all borrow a TAG_ name that only happens to hold the right value. Meanwhile real control tags, such as the Clear, Hold and delta buttons, the hidden clear buttons and two result cells, are bare numbers. Reading the code misleads, and renumbering any tag would quietly move layout or change behaviour. The tags and the ordinary numbers should each say what they mean, and nothing visible should change.

Right now this form leans on the TAG_ constants for things that have nothing to do with tags. The bit-rate update check compares iHSBytteRate against TAG_HS_PKT_CNT as a floor. The tooltip ReshowDelay is TAG_ECC_ERROR_LED. The status grid's left margin, row height and column widths come from TAG_SHORT_PKT_CNT, TAG_LP_PKT_CNT and TAG_BUS_OWNER. The LP and HS activity indicators are sized and spaced with TAG_CRC_ERROR_CNT and TAG_SHORT_PKT_CNT. The command TreeNode array is sized with TAG_TRIG_CNT, and TAG_CRC_ERROR_CNT indexes its "User Commands" slot. The grid's button rows are tested against TAG_TRIG_CNT and TAG_ACTIVE_LANE_CNT.

The reverse problem shows up in the same grid. The Clear, Hold and abs/delta buttons get Tag values of 2, 6 and 7 as literals. The hidden clear buttons get 3 or 5. The val tables carry a bare 10 after the ECC LED tags and a bare 16 after TAG_SHORT_PKT_CNT. These numbers are real tags that the click handler dispatches on, so they are the ones that should carry names. The handler's switch in the other form file uses the same 2, 6 and 7 today.

The way the layout numbers map onto the constants shows the cause. Each TAG_ name was used only because its value matched a number someone needed: probably 20, 100, 15, 19, 22, 11, 12 and 13. If I changed one tag's numbering, the grid, the indicators, the tooltip delay and the rate threshold would all shift in ways nobody would connect to it.

I'll fix this in both directions. Every non-tag use goes back to the literal its constant stands for today: 20 for the rate floor and HS indicator offset, 100 for the reshow delay, 15/19/22 for grid geometry, 11×15 for indicators, 12 for the tree array, 11 for its last index, and 12/13 for the button rows. Every genuine tag gets a name: TAG_CLEAR_ALL_BUTTON, TAG_HOLD_BUTTON, TAG_DELTA_COUNT_BUTTON, TAG_CRC_CLEAR_BUTTON, TAG_PKTCNT_CLEAR_BUTTON, TAG_ECC_ERROR_CNT and TAG_LONG_PKT_CNT. Their values must equal the old literals exactly. Any that don't exist yet need const declarations, because the handler uses them as case labels. I won't invent new named layout constants here. The literals are local, one-off geometry, and naming them would just repeat the mistake under different labels.

The same misuse reaches beyond this file. It shows up in register fields and bit shifts, a sleep, the EEPROM version bound, the session register and config versioning. Those get corrected alongside this, with FPGA.* names where a register meaning exists. The handler's switch switches to the new button tags. The hidden clear buttons' tags (3 and 5) and the two result tags still need a look wherever they are handled, to be sure those spots use the same names. The comment about row 1 getting tag 3 stays accurate as long as the values are unchanged.

Nothing should behave differently, so a test should pin down equivalence. It should check that the grid controls land at the same Left, Top and Width values. The three buttons should still carry Tags 2, 6 and 7, and the hidden clear buttons 3 for row 1 and 5 for the rest. The command tree should still have 12 slots with "User Commands" at index 11. A rate of 19 should still not trigger an update, while 20 with more than 5% difference should.